The SybaseDate formatting helpers take a CultureInfo, but the output does not fully follow it. Patterns come from the given culture, while month names, day names, AM/PM markers and separators come from the thread's current culture. For example, asking for en-US on a Norwegian machine gives mixed text. Each method should format entirely in the requested culture. The ISO timestamp should always be the same whatever the machine's locale.

At the moment locale_date, locale_time, locale_date_long and locale_datetime_full take the pattern string from ci.DateTimeFormat, then call basedate.ToString with that pattern alone. The one-argument overload resolves names and symbols through the current thread culture. So "dddd" and "MMMM" come out in the thread's language, "tt" uses the thread's AM/PM designators, and "/" and ":" become the thread's separators. iso_time has the same problem: under a culture with a different time separator, its ':' placeholders would not stay as colons. The fix is to pass a format provider on every call. The four locale methods should pass ci, and iso_time should pass CultureInfo.InvariantCulture. I could wrap the calls in a temporary change to CurrentCulture, but passing the provider is local and has no side effects.

The trimming of ":ss" in locale_datetime_full still works on the pattern string. It does not change. A test should set the thread to nb-NO, format a fixed DateTime with en-US, and assert the exact strings: short date, long time with PM, long date with the day name, the full pattern without seconds, and the ISO output.